File names and texts in the media playlist grid come back changed after saving. A clip called "team's ad.png" or a name with "&" reloads with entity text such as "&apos;" or "&amp;" in place of the character. Each further save makes this worse. What is saved should read back exactly as it was typed or added, however many times the list is saved.

When this form saves its grid, every cell (colFileName, colThumbnail, colPlay, colTimePosition, colPath, C6, C7) goes through SecurityElement.Escape before being passed to new XElement. XElement already escapes text content when it writes the document, so the value is escaped twice. On load the reader undoes only one layer, so the grid gets "&amp;" or "&apos;" as literal text. Saving that again adds another layer each time. The fix is to hand the raw cell string to XElement and let it do the escaping once. I could instead unescape the text when reading it back, but then a name that really contains "&amp;" would be changed, and every reader would need the same step. Escaping once where the file is written is simpler and correct.

The same double escaping happens in the sibling form's identical playlist save. It also happens in the banner rows, the announcement tab text and the scroll text. Those go through cRun.UpdateXML, which the banner's comment says escapes the text itself, so those calls should pass raw text too. The newline-to-\n replacement stays as it is. Files already saved with double escaping will probably still show the extra entity text until the list is saved again, so that needs a look. A test should add a clip whose name contains an apostrophe and check that colPath and colFileName hold the exact name. It should also save banner text containing "&", reopen the form and expect the same text back.